When the operator list to store is empty, the replace routine empties the Operators table first and then fails while building the insert. The stored operators are lost. An empty incoming list should leave the existing table untouched and not throw.

Today the replace flow builds newOperators, truncates the Operators table inside a try block, and then builds a multi-row INSERT. That insert code reads operators[0] unconditionally to write the first VALUES tuple and the @param0 parameter. The existing comment admits the flaw: an empty array throws there after the table has already been emptied. The guard against a failed truncate therefore does not help here, because the truncate succeeds and the crash comes later, leaving an empty table.

I'll return early when newOperators.Count is zero, before the try block and the truncate. Then nothing is destroyed, and the insert builder can keep indexing [0] safely. I'll also update its comment to record that invariant. I prefer this to teaching the builder to skip empty input, because skipping the insert would still leave the table truncated. A test should pass an empty list and check that the existing rows remain and that no exception is raised. A non-empty list should still replace the table as before.